The BigQuery AST node classes, such as BQConstraintNameDefinition, are full of explicit casts that do nothing: nulls cast to the type the expression already has, nodes cast to Compound or LanguageServices before being returned, the builder cast to BaseBuilder, exceptions cast to Exception. The casts make the code hard to read and trigger redundant-cast analyzer warnings, which bury warnings that matter. I want these casts gone across the node, builder and serializer code. Behaviour must not change: the same null-member exceptions, copy and replace results, and builder semantics as today.

In BQConstraintNameDefinition, the chained constructors pick the keyword with a conditional: MemberValidation(constraint, name) ? constraint : (SqlKeyword)null. MemberValidation itself builds a parameter name with a nested conditional ending in (string)null. The protected constructor passes (SqlKeyword)constraint and (SqlName)name to base, even though those parameters already have exactly those types. Copy wraps the emitted node in (Compound) for TrackCopy. Replace casts its result to Compound. Services casts BQLanguageServices.Instance to LanguageServices. The builder passes (BaseBuilder)this to SetValue and SetBuilder, writes (SqlName)null in its origin-copy conditional, and casts the caught ArgumentNullException to Exception before handing it to GetMissingMemberException.

None of these casts change the type of any expression. In each conditional, the other branch already fixes the result type, so a bare null takes the type SqlKeyword, string or SqlName. Where a derived type goes somewhere that expects a base type, the conversion is implicit: Builder to BaseBuilder, BQConstraintNameDefinition to Compound, BQLanguageServices to LanguageServices, ArgumentNullException to Exception. So I can delete them without touching logic. The same clean-up applies to the sibling nodes, such as BQDefaultCollate and BQAlterTableSetOptions, and to the serializers' (SqlKeyword)(object)ctx.Read() double casts.

The one real risk is overload resolution. An upcast can be there to choose a less specific overload. If TrackCopy, SetValue, SetBuilder or GetMissingMemberException had an overload taking a more derived type, such as the concrete Builder or ArgumentNullException, then removing the cast would send the call somewhere else. I need to check each of those signatures before dropping the cast. Base-type casts on member access need the same care. A cast like ((SqlParameterDeclaration)t).Name chooses the member of that base type. Dropping it is only correct if the derived type does not hide Name with its own member, so that needs a look in the matcher code. The comments there should not keep claiming a base-type lookup if the expression no longer forces one.

I am deliberately leaving some casts in place. The (IAstBuilder<SqlIfNotExists>)builder and (IAstBuilder<SqlName>)builder conversions in SetIfExistsBuilder and SetNameBuilder take an IAstBuilder<TNode> where TNode is only constrained to derive from the target. That conversion is probably not implicit unless the interface is covariant, so those casts are likely load-bearing and should stay. The same goes for (SqlKeyword)ctx.Read() in the serializers: Read presumably returns a general type, so the downcast stays and only the intermediate (object) goes. I am not going to restructure the conditionals, for instance by folding MemberValidation into a throw expression. That would be a behaviour-neutral rewrite too, but it widens the change past casts.

Edge cases to keep in mind: when validation fails, the conditionals still never reach the null branch, because MemberValidation throws first. The messages stay "BQConstraintNameDefinition must not contain null members." with "Constraint" or "Name" as the parameter. The Name setter still throws "Name value can't be null." The builder's ifExists copy remains guarded by HasValue.

For tests, the build should come out clean with the redundant-cast warnings gone and no new ones. Tests should confirm that constructing with a null constraint or name throws ArgumentNullException with the right parameter name. They should check that Copy with and without overrides produces an equal node and is still tracked. Replace should still route every child through the context, and Services should return the BQ language services. A builder round-trip, including the missing-name path, should still surface the exception from GetMissingMemberException.